No test covers the rule that the tower delivery radius tightens once a car reaches round one hundred. A regression there would silently change training difficulty. I want a test showing a coin-carrying car in a late round must get closer to the tower to deliver.

The coin arena tests already drive a CoinScene through Engine.Run and Host.Collide. Nothing pins down what happens to delivery distance as rounds climb. The arena code probably switches to a tighter radius from round one hundred, and I want that threshold and its effect locked in. Setting car.Round to 99 and calling EndEpisode probably moves it to 100, which is the first round where the smaller radius should apply.

After the car collides with the first coin, it heads home. I place it 8 units in front of the tower on the z axis and expect it to still be in ArenaManager01.eState.ReturnTower, so that distance no longer counts. At 6 units, delivery should complete and the round should advance to 101. Checking both sides of the boundary tests the shrink itself, not just that delivery works. The test does this with state and round assertions and needs no access to the radius value.